In the Caixa bank return-file handling, occurrence code "01" (print request for bills confirmed) is never recognised. When a return file carries "01", the occurrence is reported as an entry confirmation, and its description is wrong. The full list of possible occurrences also shows a "01" entry with the entry-confirmation description. Code "01" should resolve to its own occurrence with the description "Solicitação de impressão de títulos confirmada", both when a return is parsed and in the complete occurrence list. Users filtering or displaying return occurrences need this to be right.

GetEnumEspecieByCodigo maps a return code string to an EnumOcorrenciaRetorno with an exact-match switch, and anything without a case falls through to EntradaConfirmada. The doc comment admits that "01" has no case. So a "01" from the bank comes back as EntradaConfirmada. The loader then switches on that enum, sets Codigo to the input and uses the entry-confirmation description. GetCodigoEspecieByEnum already goes the other way for SolicitacaoImpressaoTitulosConfirmada, which is why the list builder yields Codigo "01" with the wrong text. The comments above that builder say so as well.

The fix belongs in the forward mapping. I add a "01" case that returns SolicitacaoImpressaoTitulosConfirmada, which makes the function a real inverse of GetCodigoEspecieByEnum for this member. Then I add a matching branch in the loader's switch that keeps Codigo = idCodigo and sets the proper description. I could special-case "01" inside the loader, but the same default-to-EntradaConfirmada trap would stay in the mapping for any other caller. Matching stays exact, so "1" or " 1" still falls back to EntradaConfirmada, and I keep the doc comment's statement about unknown and oddly padded codes. The comments on the doc and on the list builder need updating so they no longer describe "01" as the exception. The list builder still carries its warning that a member with no code case would add a second "02" entry.

Tests should load "01" and check the resulting enum, Codigo "01" and the new description. Another test should check that the full list has exactly one "01" entry with that description. A third should confirm that "02" and unknown codes still give EntradaConfirmada.